The code that shows the player's own high score contains casts that do nothing, which makes a simple conversion harder to read. Part of a wider tidy-up, it should be made clearer while the displayed ranking text stays exactly as it is now.

OnRequestCreateMyHighScore passes CustomSaveData.save_field.highScoreTime through an explicit (int) cast into getHighScoreTimeFormat. That helper returns 0f unless _num is positive, and otherwise divides by (float)10.0. The result goes through "{0,0:0.0}" and gets the SECONDS label appended, so a stored 123 reads as 12.3. The int cast is probably redundant because the field is likely already an int. Before I drop it, I still need to confirm the field's declared type matches the parameter. If it is wider, dropping the cast would fail to compile or quietly change the conversion. Writing the divisor as the literal 10.0f says the same thing without the cast-of-a-double form.

I am keeping the helper's structure, including the guard for _num > 0, rather than folding it into a single expression. That way this stays purely cosmetic, in line with the other temporaries and copies being simplified alongside it. A test should fix the visible text: a stored 123 gives 12.3, and 0 or a negative value gives 0.0, each followed by the seconds label.